Queued bundle downloads currently start lowest priority value first. That is backwards: a download queued with a higher priority number, such as a hero bundle at 5, waits behind props at 0. Make the download manager start the highest-priority pending download first.

Update starts at most one download per frame. It scans the keys of mPendingDownloads for the key with pending entries and takes it from there. The variable is called maxPriority and the comment says "highest priority". The scan, though, seeds it with int.MaxValue, keeps any key less than it, and ends up on the smallest key. So callers who pass a larger number to FetchAssetBundle to mean "more urgent" get the opposite. The fix is to flip the search: seed with int.MinValue, keep keys greater than the current value, and correct the doc comment to say "largest". The alternative is to negate priorities at the call sites. That would spread the convention around and leave the misleading name in place.

Edge cases: empty queues are still skipped by the Count > 0 check. If the code after the loop has a guard for "nothing found", it probably compares against the old sentinel and needs a look so it matches int.MinValue. A test should queue a priority-0 bundle, then a priority-5 one, and assert that the priority-5 bundle completes first.